Yes/no flags in the daily-transactions code are compared and assigned through several different constants: the bEnum.YesNoNumbers member, the YesNoAll member, and NO/YES constants elsewhere. One shared yes/no enum should be used everywhere, so it is clear which value a flag holds and the duplicated definitions can eventually be retired.

In this file, the split-entry path sets IBIT.IsEntrySplit to bEnum.YesNoNumbers.enuYes after re-reading the parent record. The insurance-expiry debit check compares objAccType.DrAllowedAfterInsExpired to YesNoAll.enuNo. These are two unrelated enums for the same idea. Related code uses yet more: Condition.YES/NO, bare YES/NO and SBAccountType._Yes. All of them are moving to YesNoEnum.Yes and YesNoEnum.No, and I use those same members here. I swap references and do not add a wrapper or alias, because aliases would just preserve the scatter.

The underlying numeric values have to match, or stored flags change meaning. I still need to confirm that YesNoEnum.Yes and No carry the same numbers as enuYes and enuNo. The check on DrAllowedAfterInsExpired must still block debits only on an explicit No; a missing account type still allows them. A test should pin down three things: an insurance-expired account whose type has No is rejected with Trn0352, one whose type has Yes is allowed, and a split entry is persisted with the same IsEntrySplit value as before.